The grid filter panel misfilters when the list has its own custom condition containing an OR. The custom condition is glued in front of the column filters, so an OR inside it escapes and rows show up that fail the column filter. The custom condition and the column filters should both hold. Assigning a different grid to the panel also leaves behind filters from the old grid, and it can crash when filters exist but no grid was ever assigned. Disposal should not fail either.

The filter string builder joins each column filter as " AND part". With no custom string it strips the leading " AND ". Otherwise it simply prepends _customFilterString. With "ilosc=1 OR ilosc=2" and a text filter, AND binds tighter than OR, so the condition reads as ilosc=1 OR (ilosc=2 AND the text part), and every ilosc=1 row gets through. I wrap the custom string in parentheses and fix the example comment. The other filter panels that build the string this same way need the same treatment, so none of them keeps the bug.

The DataGridView setter calls RemoveFilters before it detaches from the old grid. RemoveFilters keeps any filter that a column of _dataGridView still binds to. So switching to a different grid keeps the old grid's filters whose columns are still there. It also dereferences _dataGridView.Columns with no null check, which throws when filters exist but no grid was ever set. I unhook the old handlers first. Then, when the new value is a different grid, I clear _dataGridView so RemoveFilters drops every generated filter, and I add a null guard around the column loop. Reassigning the same grid still runs RemoveFilters with that grid present, so filters whose columns still exist keep their typed text.

Dispose loops over _filters after base.Dispose. I return early when the list is null, because probably disposal can happen before it is created.

A test should pin the precedence case. It uses rows ("a",1), ("b",2), ("c",1), a custom string "ilosc=1 OR ilosc=2", and the text filter "b". It should leave exactly one row in the binding source.